The password change goes ahead even when the page's validators have failed, as long as all three password boxes hold text. The security-question save also runs when one or both question dropdowns are left unselected. Both saves should be refused in those cases. A missing question should produce a clear message, and a wrong current password should still be reported as wrong.

Today the password-change handler checks only that txt_CurrentPass, txt_new_pass and txt_confirm_pass are non-empty before it sets the system date and saves. Any validators on the page are ignored, so a failing check such as a mismatched confirmation can still reach the save. The simplest fix is to add Page.IsValid to that same condition, which leaves the existing flow otherwise as it is. The security-question handler goes straight to building its eight stored-procedure parameters from Session["u_id"] and the dropdowns, so an empty SelectedValue on ddl_f_question or ddl_s_question would be stored.

I will return early when either dropdown's value is empty. I won't just show a "select both questions" message, though. A user who also typed the wrong current password would then get a misleading hint. So I will first query SMIM_UserProfile_ST by UserId and the password encrypted with Global.encrypt_password. If no row comes back, I show the same wrong-password text the save path uses. Otherwise I ask for both security questions. The query uses parameters and a fresh Database and DataSet, like the rest of the handler. Tests should cover four cases: one question missing with a wrong password, one missing with the right password, both selected, and a password change blocked by a failing validator.